The cable drawing tools can work out where a line crosses individual shapes, but there is no single way to ask where a vertical line at a given x crosses a whole drawing, meaning a root shape and everything nested under it. Callers need that to place or align things along a vertical line. Every supported shape kind should contribute its crossings, and unsupported shapes should simply contribute none.

The calculator already has per-type routines: GetR2DNurbsIntersections, GetR2DEllipseIntersections, GetR2DCircleIntersections, GetR2DCircularArcIntersections, GetR2DLineIntersections and GetR2DControlPointsIntersection. They read the line from _linePoint1/_linePoint2 and their global copies after PrepareForCalculation. The NURBS routine samples the curve at 1000 steps and keeps points whose x equals _linePoint1.x, so it already assumes a vertical line. What is missing is an entry point that sets up such a line and walks the root together with all of its ChildrenFlat(), gathering the points into a RenderableIntersections built with _topRendToGlog. I will set the two line points to (x, 0) and (x, 1) and copy them as the global points too, so x is taken as given and no further transform is applied.

For dispatch, a type switch is the simplest choice. Order probably matters if some shape types derive from others, so NURBS, ellipse, circle, arc and line come before the general IControlPointsRenderable case. That hierarchy still needs a look. Anything else yields an empty sequence rather than throwing. A test should cover a root with a line child and a circle child at a known x, and check the expected crossing points. It should also confirm that the root's own shape is counted, and that an unsupported renderable adds nothing.